The login view model's can-execute logic uses a vague local and parameter named `flag`, and it casts `LoginCommand` to `MvxCommand` just to raise `RaiseCanExecuteChanged`. Other view models share the same pattern. The names should say what the value means, and the redundant cast should go, with behaviour left unchanged.

`CanExecuteLoginCommand` computes whether login is allowed: not `IsBusy` and a non-empty `Pin`. It passes that result to `CommandRaiseCanExecuteChanged`, which returns early when the value matches the cached `canExecuteLoginCommand`. Otherwise it stores the value and casts `LoginCommand` to `MvxCommand` to call `RaiseCanExecuteChanged`. The name `flag` hides what the boolean is. The cast is noise and could throw if the property ever held a different command type. Other view models already call `RaiseCanExecuteChanged` straight on their command properties, so the declared type of `LoginCommand` probably exposes that method already. I still need to check its declaration before dropping the cast.

I rename the local and the parameter to `canExecute` and call `RaiseCanExecuteChanged` on `LoginCommand` directly. Sibling view models get the same rename and, where they cast, the same cast removal, including their XML param docs, so the pattern reads the same everywhere. The guard and the cached field stay the same, so change notification still fires only on transitions. A test should pin that: the method returns false when busy or when `Pin` is empty, and `CanExecuteChanged` fires once per state change, not on repeated calls with the same state.